Activating a battle formation buff currently has no effect. Calling ActivateBattleFormationBuff for a team leaves its units unbuffed and notifies nobody, so formations chosen before battle give no gameplay benefit. Each unit on the chosen side should get the formation's bonus, scaled by the buff level. Formations with no buff should do nothing, and other code should learn when a formation buff has been activated.

Today ActivateBattleFormationBuff takes isLocalPlayer, a formationType and a buffLevel defaulting to 0, but its body is empty. I want it to resolve the buff type with BattleFormationBuff.FindBattleFormationBuffType and return early when that gives null, which covers NoFormation. Then, for MyUnits or EnemyUnits depending on isLocalPlayer, it reuses any BattleFormationBuff a unit already has, so repeat calls move that buff to a new phase instead of stacking. AddUnitBuff is generic and the type is only known at runtime, so I call it by reflection through MakeGenericMethod, passing null as its one argument. I should check that this null is really the expected default, and that the reflection lookup finds exactly one AddUnitBuff overload.

A new buff gets Apply(0) and then OnAdded. A positive level then calls Apply with the level clamped to 3, so levels above 3 keep the phase 3 bonus. Last, FireBattleFormationBuffActivatedEvent is raised with the original arguments. I still need to check that it exists and what it does. Tests should cover: nothing happens for a null type, a second call adds no second buff, and a level of 5 applies phase 3.